Battle pass track rewards are never tracked on the client. When the full battle pass state arrives, the level data is kept but the track manager part is dropped. Later track modification messages are handled by an empty handler. Each track's reward data (track id, recurring times and the bit-packed reward state) is also ignored. As a result, the client cannot tell which track levels have already been claimed. The client should keep an up-to-date per-track record of claimed levels, rebuilt on the full sync and updated when individual tracks change.

Right now the full-sync handler builds a fresh LevelData from msg.LevelData and stops there. Handle_SyncBattlePassTrack has an empty body. TrackReward.UpdateInfo, _UpdateGainedLevel and TrackData.UpdateData are empty stubs as well. The protocol side adds the matching piece: the full-sync message gains a real BpTrackMgr field (tag 26) that is parsed, merged and written. Before that, the message's getter returned default and the field fell into unknown fields. So the data now arrives, and this file needs to consume it.

In the full-sync handler I'll mirror the level-data pattern. It always creates a new TrackData and calls UpdateData with isFullSync set to true only when BpTrackMgr is non-null. That way a stale track set never survives a resync. The modify handler may run before any full sync, so I lazily create trackData there with ??= rather than assuming it exists. Inside UpdateData I also initialise trackRewards lazily, because a freshly constructed TrackData has none.

A full sync clears the dictionary. A partial update looks up each incoming track by TrackId, adding a new TrackReward if it is missing, and then calls UpdateInfo on it. Updating in place, rather than replacing the whole dictionary on every modify, keeps any tracks the server did not resend. Tracks are never removed on a partial update; I'm assuming the server resends the full set when tracks go away, which is worth confirming.

UpdateInfo copies trackId and recurringTimes and rebuilds rewardGainedLevel from the reward state. In that state, bit n of word i means level i*64 + n is claimed, using the existing BIT_PER_UINT64 constant. I build a new HashSet each time, so a level cleared on the server side disappears instead of lingering. I need 1UL << bit, not 1 << bit, because an int shift would wrap past 31 and give wrong results. An empty reward state yields an empty set.

Tests should pin down several things:
- A full sync drops tracks that are absent from the new payload.
- A modify for an unknown track adds it.
- A modify before any full sync works.
- Bit 0 of word 0 maps to level 0, bit 63 maps to level 63, and bit 0 of word 1 maps to level 64.
- Re-sending a track with fewer bits set shrinks its claimed set.

The task manager field stays unparsed for now.